The trading plan window needs to record repayments and card swipes exactly as the card trade management window does. Each one should be written into the trade list with the right machine name and fee, and added to that card's account for the month. Today this can only happen through the button on the card trade management window, because the logic reads that window's own controls. Plans made elsewhere therefore cannot be recorded without copying it, and copies risk charging fees or booking months differently. Recording should work the same way from both windows.

Right now the button handler in CardTradManage does all the recording inline. It reads the amount with Val(TradMoney.Text). For a swipe it works out the fee as Money * PosRate() / 100, rounded to 2 places, and takes PosID from PosList.SelectedValue and the machine name from PosList.Text. It then inserts a row into 交易列表 using the form's CardID field and TradMark.Text, and calls UpInfo.UpdateTradData to update the month's totals. Finally it resets the inputs and reloads the month. All of that depends on the form instance, so TradingAP has no way to reuse it.

I'll pull the recording part out into a Friend Shared sub that takes everything as parameters: card, year-month, trade type, amount, machine ID, day and remark. It can't call PosRate() or read PosList.Text any more. Having each caller pass a rate and a name would make TradingAP repeat the machine lookup, so the sub itself will query 商户列表 by ID for 费率 and 商户名称. The fee formula and rounding stay as they are. The card number will come from Card.CardID rather than the form field. Clearing the inputs and calling LoadMonth stay in the button handler, since those belong to the form.

For a repayment the handler passes 0 as the machine ID. Machine IDs are probably never 0, so the lookup finds nothing and the fee stays 0 with an empty name, which matches what happens now. PosID changes from Object to Integer, so SelectedValue is converted on the way in. The form already refuses a swipe with no machine selected before it gets this far. I still need to check that whatever PosRate() did agrees with reading 费率 directly.

TradingAP will call this sub when it records a plan. A test should check three things. A swipe on a machine with a known rate must store the looked-up name and a fee rounded to two places. A repayment must store a zero fee and an empty name. Both must reach the month account through UpdateTradData.